The Excel import form in ItemsSetting does not build. It calls CommFun helpers that the shared CommFun no longer offers under those names: a message helper (SetMessages), a sheet-listing helper (LoadExcelTableSchema) and a numeric check (IsNumeric). The other import forms in the project are being moved onto the same common calls, so this form should match them. The behaviour should stay as it is: failures while opening the file, a bad path or unselected sheet, and rows with a non-numeric purchase price or subcategory code should still produce the same Chinese messages, and the sheet list should still fill the combo box.

This form loads an Excel workbook, lists its sheets in cb_ExcelWorkSheet, and validates the grid before import. It currently goes through CommFun in three ways. CommFun.SetMessages shows user-facing errors. CommFun.LoadExcelTableSchema(path) returns a table whose third column (dr[2]) holds the sheet names. CommFun.IsNumeric checks the 进货价 and 小类编码 cells. The sibling import forms now call Frame.CommFun.GetExcelSheetNames for sheet listing and plain MessageBox.Show for messages. That suggests the helper set has been consolidated and the old names here probably no longer resolve.

For the sheet list I'll call CommFun.GetExcelSheetNames and keep taking column 2 of each row, the same as the other forms. I still need to confirm that it returns the same schema layout as LoadExcelTableSchema did. Otherwise the combo would get the wrong field. For messages, the other forms show they went straight to MessageBox.Show rather than getting a new wrapper, so I'll do the same and keep every message string unchanged. For the numeric check, Microsoft.VisualBasic.Information.IsNumeric is the closest drop-in. decimal.TryParse would differ on edge inputs such as currency symbols, and that could change which rows are rejected. The project needs a reference to Microsoft.VisualBasic, which still needs a look.

Edge cases stay as they are. Null or empty cells are skipped before the numeric check. Validation still stops at the first bad row and reports all of that row's problems together. The file-open failure path still clears _dt_XmlDataTable and the combo's DataSource before the message appears. A test should cover four things: a valid .xls lists its sheet names; a non-Excel file shows the open-failure message; a missing path or no selected sheet returns false with "Excel文件路径值有误"; and a row with "abc" as 进货价 returns false with a message naming 【进货价】, while "12.5" passes.